The friends leaderboard goes wrong when the friend list it is given is not a clean, one-entry-per-friend list. After signing in to Facebook and then to Play Games (through the tournament ranking's button), both services report the same friends. The stage leaderboard should then show each friend once, keep its "invite friends" row, and log no errors.

Separately, when a long friends list is later shortened to the rows around the player's new score, the invite row's button disappears from the dialog. Each friend should get exactly one row, and the invite row should survive either kind of refresh.

In DialogGameCenter, the loop over vAllAppFriends skips ids already in m_vFriendsSlotDictionary, but it still uses the input index i to pick the slot. Once a duplicate is skipped, i runs ahead of the number of slots actually filled. That leaves gaps of untouched slots, and friends can land past the end of the reused slots. The reuse branch also registers m_vFriendsSlot[m_vFriendsSlot.Count-1], the last slot, in the dictionary instead of the slot it just initialised. Every id placed in a reused slot therefore points at the same row, and any later lookup by such an id touches the wrong object. That is probably how the invite row's button gets lost when a long list is redrawn into fewer rows, though I still want to check the code that prunes surplus slots. m_nPlayerIndex and the alternating background, (i + 1) % 2, are both keyed on i too, so after a skipped duplicate the scroller focus and the striping drift as well.

The fix is to compute the slot from the number of distinct friends already placed: nSlot = m_vFriendsSlotDictionary.Count. Every use of i that means a row becomes nSlot, and every use that means an input entry stays i. That covers activation, the dictionary entry, InitForGC and its stripe parity, the avatar, the player highlight and m_nPlayerIndex. The creation branch that instantiates new rows needs the same treatment, both for the dictionary entry and for InitForGC.

I could deduplicate vAllAppFriends before the loop, or keep a separate counter. But the dictionary already is the set of placed friends, so its count is the slot index by construction and cannot fall out of step with it.

One edge case is a duplicate of the player's own id: the highlight must follow the first occurrence's slot. Another is the boundary where nSlot equals m_vFriendsSlot.Count, which has to fall into the creation branch.

The tests should cover two cases. First, Facebook then Play Games with overlapping friends, asserting Anna's and Bob's names each appear once, the "INVITE FRIENDS" label is present, and no errors are logged. Second, eleven friends are listed, then the player's first score reshapes the list; the dialog should show PILOT and still list the invite row's button "0" among its buttons.